The overlay's main panel is still called "settings" in its internal state, its open/close method and its width constant. It is really the main panel, and it is drawn by DrawMainPanel. Rename these so the code matches what the panel is, and keep the key handling and layout behaving exactly as before.

The flag _settingsOpen decides when DrawMainPanel is drawn centred, when the compose-send key fires, when the main-panel key opens or closes the panel, and when Unity mouse interaction is forced. The AI-config panel also clears it. SetSettingsPanelOpen and SettingsPanelWidth carry the same misleading name. This makes the code confusing, because there is a separate AI config panel and "settings" suggests a different thing. I am renaming the field, the setter and the constant to _mainPanelOpen, SetMainPanelOpen and MainPanelWidth across every partial file that uses them.

This is a pure rename. No conditions change. The keyboardControl == 0 guard on closing stays, and so do the 0.78 height factor and the hit-test bounds. I am leaving settingsButtonMargin alone because it names the actual button. Partial classes have to compile together, so every reference must move in the same step. A test would check that the compose key works only while the panel is open, and that the panel key toggles it as it did before.